The walkthrough program jumps from the issuer-validator demo straight to section 15 on time, so sections 12 to 14 are missing and nothing follows section 15. Anyone reading its output cannot see how keys, signing credentials, key wrapping, encryption results and key handles behave. Caches, object pools, the crypto-provider and replay-cache interfaces, and the JSON/BSON types are also absent. The walkthrough should cover all of these, including a few deliberate mistakes that show the library's errors. The program is the main tour of what the host supports, so these areas should be in it.

Right now the program installs the time, validator and interface support. It prints a series of labelled steps through `Show`, which takes a job name and a function that returns an object. The mistake steps that come earlier suggest `Show` reports an exception rather than letting it stop the run, but I should confirm that before relying on it for the new mistake cases. After the issuer steps, the only remaining section is 15, `EpochTime.UnixEpoch`. The numbering leaves 12 to 14 empty and has no JSON section at all.

The walkthrough needs more host support than it installs today. The crypto-provider cache, the LRU cache items and the object pool need cache support installed. BsonWriter, the contract resolver, the serialization binder and the trace writer need JSON support installed. So I install both right after the interface support, before any step runs. Several of these types cannot be built directly from the managed side. The walkthrough therefore goes through the host's factory helpers for tokens, writers, resolvers, keys, wrap providers and handles, the same helpers the new JSON tests use. Building the objects by hand here would duplicate the field layouts the host already knows. The bindings for BsonToken, JsonContract, JsonWriter and TokenHandler also stop being abstract, which the host's construction relies on.

For section 12, I create an RSA key and build SigningCredentials from it. Then I show the mistake of an empty algorithm. I wrap and unwrap a 16-byte key with an A128KW provider, and then try to wrap again after Dispose. I print the lengths inside an AuthenticatedEncryptionResult, call AesAead's argument check with a null tag, and release a key handle between two IsInvalid reads. Section 13 adds the same signature provider to the cache twice and then removes it. It compares an LRU item with a copy that has the same key but a different value. It also checks whether the pool hands the freed instance back by comparing pointers. Section 14 asks a crypto provider about RS256 and HS256 and shows the class it creates. It also queries `parameters.TokenReplayCache` for two tokens. I still need to check that the replay cache is set on the parameters earlier in the program and that it knows "eyJ.sample". Otherwise that step only shows a null error.

The BSON section needs care about state. The writer needs an object token as its root before any value is written. Each value in an object takes `_propertyName`, which I set directly on the writer, and the writer clears it after the write. So after "_id" and "name" have been written, a second WriteRegex without a fresh name hits the "needs a property name" error. That is the intended mistake. The document summary should report two children and the names "_id" and "name", in that order.

Other edge cases: the pool comparison only holds if the freed item goes into a slot the next Allocate reads first. The equality check on the LRU item depends on equality being by key only, which is probably the library's behaviour but worth watching in the output. The binder step reads the class name through the returned type's handle, so the binder must return a real runtime type.

Tests should pin down the BSON token tree, meaning root, parent, names and child types after nested containers. They should cover every refusal: a non-container as the first token, a value in an object without a name, an object id of the wrong length, and a null token. They should also check that the resolver returns the same cached contract for string and refuses int, that the binder returns the registered type, and the trace writer's level filter.